The bundled "resets the objects" spec proves nothing. It runs on a load before the objects are ever moved, so it would pass even if scene reloading were broken. It should run after the move, so that it fails whenever a reload does not restore the moved box and ball.

Right now the describe block registers "moves the objects" first and "resets the objects" second. The accompanying comment says the queue is popped last-first, so the reset check runs on an earlier load than moveObjects. That means ResetCheck compares the captured original positions against a scene nobody has touched yet. It passes no matter whether reloading works. The comment also claims every check starts from a reloaded scene regardless of order, and that is just an assumption the test never checks.

The fix is to swap the two registrations. ResetCheck is then queued before moveObjects and, since popping is last-first, runs on the load after it. I'm rewriting the comment to say that. I'm keeping the order-based approach rather than adding an explicit reset call, because the spec is meant to exercise real reload behaviour. To test this, I'll simulate loads where only the first lays out the scene, re-run Start while the requested level is "test", and assert that the box-position mismatch message gets logged.